The test methods in the game's test suite all carry a "JobN_" prefix, such as Job5_MainMenuButtonsAndEscape in MenuTests and Job19_StartOpensTheNetworksAndCachesEveryAd in AdsTests. The numbers reflect an old work breakdown that has nothing to do with what the tests check. They clutter test runner output, and they make renaming or reordering tests awkward. The tests should be named only by the behaviour they describe. The test bodies and the [Fact] attributes should stay exactly as they are, so that the suite covers the same ground and reads more clearly.

Every [Fact] method in MenuTests is named with a "JobN_" prefix followed by a descriptive phrase, for example Job7_ModeSelectSavesTheModeAndGoesOnByIt and Job11_LoadingStartsTheFlightWithTimeRunning. The sibling classes StartTests, FlightTests, AdsTests and RaceTests use the same scheme, with numbers running from 1 to 26. The numbers are spread across classes out of order: FlightTests holds Job4 and then Job12 onward, while MenuTests holds Job5 through Job11. So the prefix carries no grouping or ordering that a reader or the runner could use. It is just noise in front of a name that already describes the behaviour.

I will strip the prefix and keep the descriptive remainder unchanged. I could rename the tests to some other scheme, or fold the number into a trait or category. Nothing in the tests relies on the number, though, and the descriptive halves are already unique within each class, so dropping the prefix is the smallest clean step. The method bodies, the [Fact] attributes and the GameTest base class stay as they are. Only the identifiers change, so behaviour is unaffected.

The same rename has to happen in all five test classes together. Otherwise the suite ends up half prefixed and half not. I should probably also search the project for any filter strings, scripts or docs that refer to a test by its "JobN_" name, because those would silently stop matching. The new names need to stay unique within each class. After the rename, running the suite should report the same number of tests as before and the same passes, just under the shorter names. No new test is needed, since this is purely a naming cleanup.